When the server offers a new version in which no file actually differs, the updater goes straight on without putting the downloaded config into place. The installed version stays old, and a downloaded AppConfig.txt is left behind in the resource folder. It should save the new config and start the game, as it does after a real download.

In UpdatePackManager's "no differing files" branch, the code calls DelOldFiles and then sends VERIFY_LOCALFILE_COMPLETE with true. That skips the step that runs after the last file of a normal download. That step sends PATCH_DOWN_STATE, which moves the downloaded configs into place and then goes on to the local verify. So a version bump that changes nothing leaves the config unsaved, and the next start probably sees the old version and offers the update again. I could copy the config-moving logic into this branch. Sending PATCH_DOWN_STATE instead keeps a single path for finishing an update and also still runs the local verify.

The test needs an installed Android/a.ab with content "aaa" and a server offering 1.0.1 with the identical file. It should run until the game starts. It should then check:
- the game started,
- the recorded sends are two "True" values,
- the AppConfig.txt under GamePath's ConfigPath reports version 1.0.1,
- no AppConfig.txt remains under the resource folder.